Returning to the optional commands page shows duplicate entries. Each time the page is activated, the commands already listed stay and the same commands are loaded and listed again. The page should show each stored optional command exactly once, however often it is visited.

On activation, OptionalCmdsVm connects the _optionalCmds source to the bound OptionalCmds collection on the main thread scheduler, with the subscription tied to the activation scope. When UserData marks a Previous file, it probably goes on to the loader, which opens a realm and fills _optionalCmds from SdCmdOptional. Neither the source nor the bound list is emptied first. A second activation therefore appends a fresh copy of every command to a source that still holds the old ones. The bound collection also still holds items from the earlier subscription, and the new Bind writes into it again.

I will clear both. OptionalCmds is cleared before the new Bind so that it starts from what the source holds. _optionalCmds is cleared at the top of the realm block, ahead of the empty-table check. That way an empty table also leaves nothing behind from earlier. Disposing the old subscription is not enough on its own, because it leaves both collections populated. A test should activate the page twice against a realm with known commands and check that the count equals the row count. It should also check that an empty table gives an empty list.